The data-manager test for available packages checks catalog details such as tags, display names, estimated sizes and ID uniqueness. These break whenever the package registry's data is edited. The test should pin only the behaviour that matters, so catalog edits stop causing failures.

Right now the test on GetAvailablePackages asserts several things about the catalog. The WordNet data package carries the "wordnet" tag. There is exactly one German LangPack, and its display name, a 15,000,000-byte estimated size and its single language code are checked. Package IDs are unique when lower-cased. After that come the real behavioural checks. GetById must return the same instance as the list, ignoring case, and each feature key must lead to the one package it names. The first group reads the registry's data back rather than testing logic, so any change to a size or label breaks it for no real reason. I'm dropping that group and keeping the Assert.Same lookup and the feature-key loop.

I considered keeping the case-insensitive distinctness check as a cheap invariant. But a duplicate ID would probably already show up in the GetById lookup or the feature-key mapping, so it adds little. That still deserves a quick look before I let it go.

This fits the wider slimming of the suite. The WordNet and lexicon fixtures are shrinking and redundant InlineData rows are going. I need to confirm that nothing else relied on the German pack's values. What remains should pin that lookup by ID ignores case and returns the listed instance.